In the parameter panel, the text filter and the event selection override each other. Typing in the parameter filter box searches every event's parameters, not just the selected event's. Selecting an event discards any typed text. Filtering should combine both, showing only the selected event's parameters that match the typed text, so the panel keeps matching the highlighted event.

Right now two handlers write bindingSourceParametryUdalosti.Filter on their own. tbxFilterParams_TextChanged sets it to the `[_AllText] LIKE` pattern alone, which drops the `poradi=` restriction. The selection handler sets it to `poradi=` plus the cell value, which drops the text, and a comment there already notes this. Whichever runs last wins. To fix it I need to remember the selected Poradi and build the filter from both pieces in one place. So I keep a nullable _selectedPoradi and add an ApplyParamsFilter method that both handlers call. When nothing is selected, the text filter applies to all parameters as before. A non-int cell still leaves the filter untouched.

I could read Poradi back instead, but a separate nullable field makes "no selection yet" explicit. The escaping through EscapeFilterValue stays the same. The other forms and the preview control have the same overwrite problem and need the same fix. A test should select an event, then type text that matches only some other event's parameter, and check that the count stays scoped to the selected event.